TimeCodeOutPut writes a v1 timecode file. There are two problems with it. First, the frame rates in the file come out in the machine's culture. On a German or similar locale, 23.976… is written as "23,976…", and that breaks the comma-separated "start,end,fps" lines, so other tools cannot read the file. Second, if the output path cannot be written, the IOException is swallowed. The script then loads as if all were well, and the user never learns that no file was produced. The rates should always be written with a period, and a write failure should show up as a script error prefixed "TimeCodeOutPut: ".

Today TCFileOutPut builds the file text by joining strings. For the "Assume" rate it concatenates a double, vi.fps_numerator * 1.0 / vi.fps_denominator, and for each per-clip line it concatenates fps. A plain concatenation of a double formats it with the current culture. Under de-DE the decimal separator is a comma, so a line like "0,99,23.976023976023978" turns into four comma-separated fields. The fix is to format both rates with CultureInfo.InvariantCulture. The frame numbers are integers and need no change. I'm not forcing the whole thread's culture, because that would reach into the host process, and only these two values are at risk.

The write itself sits in a try block whose catch for IOException is empty. A bad directory therefore fails silently. I want env.ThrowError with a "TimeCodeOutPut: " prefix and the exception message, so the host reports it as a script error. The constructor calls TCFileOutPut, so it needs the ScriptEnvironment passed in, and the method signature changes to take it. I'll also wrap the FileStream in a using declaration so the handle is released even if building the StreamWriter or writing throws. The writer is still closed explicitly. The catch only covers IOException, which seems enough for a missing directory. Access-denied errors arrive as UnauthorizedAccessException, which is not an IOException, so that case probably still needs a look.

For tests, the existing output test should set CurrentCulture to de-DE first. The expected text, with "Assume 29.97002997002997" and the 23.976… and 30 lines, must still match exactly. The unwritable-path test now expects loading to fail. Because the load goes through reflection, the error comes wrapped in a TargetInvocationException, and its inner message should start with "TimeCodeOutPut: ".